Two path-building helpers on KzTreeNode name their collecting list `codes`, but that name is misleading. GetPathString gathers descriptions (S_DES), and GetPathStringWithCodeAndDes gathers formatted "[code]'des'" segments. The names should say what each list holds, so nobody mistakes one helper's output for codes. The behaviour and the output strings must stay exactly the same.

GetPathString walks from the node up through Parent until null. It adds each node's S_DES to a list named `codes`, reverses the list and joins it with the caller's delimiter. GetPathStringWithCodeAndDes stops before the root, because its loop requires Parent to be non-null. It adds strings of the form "[" + S_CODE + "]'" + S_DES + "'" to another list also called `codes`, then joins them with "/". Neither list holds codes, so a reader could think the first helper returns a code path. I am renaming the first list to `names` and the second to `segments`, since the entries are composite. This is a local rename only. I leave the loop bounds, root handling, reversal and delimiters alone, so outputs such as "R/A/B" and "[A1]'Plan'/[B2]'Draw'" stay the same. This is part of a wider naming cleanup, and other helpers get similar local renames. Nothing outside these methods refers to the locals, so no callers need updating. Tests should pin down the documented example paths for both helpers, including that GetPathStringWithCodeAndDes leaves out the root while GetPathString includes it.